The list rows in the tools UI show a project folder name and a page path, both cached in maps shared by all rows and guarded by one lock. Today the lock is held while the page manager is asked for the page, its folder and its path to the root. When many rows are drawn at once, or another thread holds page-manager locks, every row waits on that one lock and the UI stalls, with a risk of deadlock. Rows should fill in without blocking each other on page-manager work, while still showing the same folder names and paths and still caching them.

Both getters currently take `_mapLock` for their whole body. Inside the lock they create `_projectFolderIDToNameMap` or `_pageIDToPathMap` if it is null. Otherwise they read the cached string. On a miss they call `MainHost.Current.WebProject.PageManager`, either `GetPageByID(PageID).ProjectFolder` or `GetPathToRootPagesIgnoreProjectFolders(PageID)`, build the value, store it in the map and return it, all still under the lock. The folder getter also has a clumsy two-place lookup of `wpf` that depends on whether the map already existed.

The problem is the scope of that lock. `_mapLock` only has to protect the dictionaries, but it also covers calls into the page manager, which may be slow and may take its own locks. Every row in the list contends for that one lock, so path building for one row blocks cache hits for all the others. If a thread holding a page-manager lock ever touches these properties, the two threads can deadlock. I want the lock to cover only dictionary reads and writes.

So each getter will do three steps. It reads the map under the lock. On a miss it does the page-manager work with no lock held. Then it retakes the lock just to write the map entry. For the folder, the page and folder lookup moves before the lock, because the folder ID is the map key. For the path, I can also return early when `_precalculatedDisplayTextPath` is already set on this item, which skips the lock altogether on repeat reads. A concurrent dictionary is the other obvious fix. But that means changing field types and whatever else uses these maps, and a narrower lock solves the contention with a smaller change.

The getters will no longer create the maps lazily, so the dictionaries must exist before first use. I need to check how `_projectFolderIDToNameMap` and `_pageIDToPathMap` are declared. If they can still be null, I initialize them at their declaration. Otherwise the write under the lock would throw. Two threads missing on the same key may now both compute the value, and the second write simply overwrites with an equal string, which is harmless. A page whose path is empty is still stored as empty, reads back as empty and gets rebuilt each time, just as it does today. If `GetPageByID` returns null, the folder getter fails on the folder dereference. That is no worse than now, but it now happens outside the lock.

A test should check that both properties return the same folder name and slash-joined path as before. It should check that the map gains the entry after the first call. It should check that a second read of the path on the same item does not call the page manager again. A concurrency test should read these properties from many items on several threads at once and confirm that all of them finish with correct values and no exceptions.